The same object-14/15 value settings are declared with different parameter types in different product files. In this file the R, G and B values and the 0..63 value are typed as text, the option settings as PT_Enum, and the two-byte value as PT_Float. Sibling files type the same settings as UnSigned, State, ObjectRef, Enum or Float. Anything that reads a parameter's type therefore treats identical settings differently depending on the product. Each of these settings should carry one agreed type in every product file: constant value, enumeration, or float.

Each nested parameter class in this file builds itself through a single Initialize call in its private constructor. The seventh argument is the ParameterType. Par_Vo647, Par_Vo648 and Par_Vo649 pass 374, 375 and 376 with text keys ending in R, G and B. Par_Vo650 reuses 374 with an upper value of 63. All four use ParameterType.PT_Text. Par_Vo651 and Par_Vo653 pass PT_Enum with enum variables. Par_Vo652 is the one call that passes 2 and 65535 in the third and fourth positions, and it uses PT_Float.

The problem is not any single value. It is that the same logical setting gets a different type name in each product file. In the sibling files, the R/G/B and 0..63 settings are UnSigned in one file, State in another and ObjectRef in a third. One file even types an enum-backed setting (Par_Vo1481) as UnSigned. Code that branches on the parameter type cannot treat these settings alike. The agreed mapping is ParameterType.V_CONST for the plain value settings, ParameterType.ENUM for the enum-backed ones and ParameterType.V_FLOAT for the two-byte float. So in this file, PT_Text becomes V_CONST, PT_Enum becomes ENUM and PT_Float becomes V_FLOAT.

One alternative is to leave each file's type names alone and translate them wherever the type is consumed. I don't want that. The call sites would still disagree, and every new reader would need the same translation table. Another option is to infer the type from the variable passed in, since the enum settings already pass a VariableEnum. But the type argument exists in Initialize, and it should state the intent directly. Fixing the argument at each call site is the smallest and most direct correction.

Everything else in each call stays as it is: the address number, AddressAttribute.None, the size and range arguments, the default value in sixth position, the Var_Vo… factory, the flags and the text key. Par_Vo650 keeps 63 and Par_Vo651 keeps 7 with default 1. Par_Vo652 keeps 2, 65535 and default 21, and Par_Vo653 keeps a range of 1. Only the type changes. Par_Vo651 and Par_Vo653 both become ENUM because their variables are enums, whatever the range. Several comments here still describe the type by its old name, such as "Declared PT_Enum" and "together with PT_Float". They probably need a look so they match the new type names.

This file is only part of the work. The same mapping has to go into every product file that defines these settings. That includes the UnSigned, State and ObjectRef variants for the value settings, the Enum and UnSigned variants for enum-backed settings, and the Float variants for the two-byte value. Not all of those files are ones I have gone through here, so I need to find every remaining Initialize call with these text keys. I also need to confirm that V_CONST, ENUM and V_FLOAT exist in the ParameterType enum used in each file's namespace, so everything still compiles.

A test should construct each of these parameters and check the type it reports: V_CONST for the R, G, B and 0..63 settings, ENUM for the enum-backed ones and V_FLOAT for the two-byte one. It should also check that the other Initialize arguments are unchanged. A broader check across all product databases should confirm that every parameter using these text keys with the same kind of variable reports the same type.